The shared indicator base classes have renamed several members: the segment's own Y axis, the hook that tells dependent indicators a source has recalculated, and the helper that applies a property change only once chart objects exist. The ADX indicator, with its ADX line and +DI/−DI lines, still uses the old names, so it drifts out of step with the base classes and other indicators that are already being moved over. It needs to use the current members while behaving exactly as before. Its three lines and labels share the segment's 0–100 axis, dependents are notified after recalculation, and appearance setters work as they do today.

Right now `ConstructObjects` builds three `PointLineSeries` objects for −DI, +DI and the ADX line itself, all against `base.YAxis`. It then sets that axis to a fixed range of 0 to 100, gives it the indicator's title, and hangs three `SegmentIndicator.ValueLabel` instances off the same axis, each coloured to match its line. After recalculating, the data routine loops over `_owner.Indicators`, calls `HandleSourceIndicatorDataChanged(this)` on each one, and then calls `UpdateDataFinished`. Every appearance setter wraps its work in `BeginUpdatingIndicator(delegate ...)`. That covers `LineColor`, `DiMinusColor`, `DiPlusColor`, `LineWidth`, `ShowDiLines` and `LimitYToStackSegment`.

The base API these calls depend on is being renamed across the indicator family. The segment axis is reached as `_segmentYAxis`, the dependent-notification hook is `OnSourceUpdated`, and the guarded-apply helper is `ApplyIfConstructed`. The ATR-style single-line indicator and the Williams indicators are moving to exactly these names. This file has to follow or it probably stops compiling against the updated base. The new names also read more honestly. "Begin updating" suggested some batching, but the helper really just runs the delegate when the indicator is in a state to take it.

I could leave old-name aliases on the base class and skip touching this file. But the other indicators are being migrated outright, and keeping two spellings of the same member invites the two to diverge later. So I'm switching this file completely and not mixing old and new names. For the axis I'm taking the protected `_segmentYAxis` directly, matching the sibling indicator. Whether `YAxis` survives as a public property for other callers is something I still need to check in the base class; I'm not assuming it is gone.

The change should be mechanical, and the edge cases come from keeping behaviour exactly the same. Each setter still stores its backing field first and only touches chart objects behind the existing null checks. Examples are `_minusDiLineSeries != null` for −DI colour, and all three series non-null for `LineWidth` and `LimitYToStackSegment`. That guard must stay in front of the new helper call. `ShowDiLines` must still affect only the two DI lines and their labels, never the ADX line. Notification order matters too: dependents are told after the line data is replaced and before `UpdateDataFinished`, and that stays as it is. All three labels must keep pointing at the same axis object as the series, otherwise the label positions would drift from the lines.

Beyond this file, the other indicators that still call the old names need the same treatment. It is worth searching the project for any remaining `BeginUpdatingIndicator`, `HandleSourceIndicatorDataChanged` or `base.YAxis` uses in indicator subclasses. Some siblings are also dropping `IIndicatorUsingCustomTicks` and qualifying `Definitions.AppearanceSettings`. Those changes don't touch the ADX code here, but they belong to the same sweep.

A test should pin down several things:
- After attaching an ADX to a segment, all three series and all three value labels use the same segment axis.
- That axis has range 0 to 100 and carries the indicator title.
- Setting `DiPlusColor`, `DiMinusColor` or `LineColor` before the chart objects exist does not throw, and the value shows up once they are built.
- After construction, each colour reaches both its line and its label.
- Toggling `ShowDiLines` leaves the ADX line visible.
- A dependent indicator registered on the owner gets its source-updated callback once per ADX recalculation, with the ADX instance as the argument.